The grid line class aliases Throwable and UnsupportedOperationException from a `pritatix.lang` namespace. Across the codebase, runtime base types are being moved to the `java.lang` and `java.util` namespaces. This file should use the same runtime types as everything else, so the code is consistent and resolves against one runtime.

This file has two using aliases, Throwable and UnsupportedOperationException, and both point at `pritatix.lang`. The class describes itself as a grid line whose display members inherited from MxGridLine are not supported, so those members probably throw UnsupportedOperationException through Throwable.__unmap, the same way other classes do. Other files in this change make the same move: explicit `pritatix.lang.Throwable.__unmap(new pritatix.lang.UnsupportedOperationException())` throws, base classes, `pritatix.util` types and `using` directives all go to `java.*`. If this file kept the old aliases, it would mix two runtimes for the same exception types. It could also stop building once the old namespace goes away.

Since the file goes through aliases, I only need to retarget them. The throw sites use the alias names and can stay as they are. Other files that use `pritatix` and are not yet converted still need a look. A build check should confirm that no `pritatix` reference remains. A test should confirm that calling an unsupported display member still throws UnsupportedOperationException.